This file declares two namespace-level aliases. PrinterAuditDataQuery means a list of PrinterAuditData records. PrinterAuditDataAddressQueries means a dictionary from string keys to such lists. The names suggest query or address objects, but they are only a plain list and a plain dictionary. A reader has to scroll to the top of the namespace to find out what they are. I want the aliases gone and the real generic types written out at each use, so the code says what it means. The passes over the audit data must behave exactly as they do now.

At the top of the App.PrinterAudit namespace, two using aliases are declared. PrinterAuditDataQuery stands for System.Collections.Generic.List of Zenvivia.Printing.PrinterAuditData. PrinterAuditDataAddressQueries stands for a Dictionary from System.String to that same list. The correlation pass uses them for its mappings dictionary and for its buffered, resultSet and remainingConsumables lists. The later grouping pass uses them for its groups dictionary and for each group it pulls out. Populate is declared with its first parameter as a plain List<PrinterAuditData> and its second as PrinterAuditDataQuery. So one signature already mixes the alias with the type it stands for.

The trouble is readability, not behaviour. The names "Query" and "AddressQueries" suggest something lazy or built from addresses, but they are eager, ordinary collections. A reader who sees `new PrinterAuditDataQuery(records)` could reasonably wonder whether it filters anything. In fact it copies the whole record set, which is exactly what the nearby comment relies on: records left out of the grouping because a field is null still end up in the new group.

I could rename the aliases to something more honest, but that keeps the indirection and the scroll to the top. Writing List<PrinterAuditData> and Dictionary<string, List<PrinterAuditData>> inline is short enough, and it matches the style Populate already uses for its first parameter. I keep the explicit declarations rather than switching to var. The file spells out types everywhere else, such as `PrinterAuditData record` in the loops and `string index_agentType`. Writing the type also keeps it clear that buffered and group are lists and not something else.

The file probably already has `using System.Collections.Generic;` at the top, because Populate names List<PrinterAuditData> without qualification. PrinterAuditData resolves through `using Zenvivia.Printing;`, which is present. Written as `string`, the key type is the same System.String the alias named. Since the aliases sit inside the namespace block, they only reach this file. Still, I should search the project for any other file that names PrinterAuditDataQuery or PrinterAuditDataAddressQueries through some other declaration, so nothing is left dangling. The file's own summary says CreateCorrelatedAgentRecords adds a group. That behaviour is unaffected because no logic changes.

Edge cases stay exactly as they are. Alias resolution happens at compile time, so the generated code is identical. Several things need to stay exactly as they are now: the ContainsKey-then-Add pattern, iterating mappings.Keys, copying records into remainingConsumables, and the null check on each group. In the grouping pass, ContainsKey, Add and the indexer read the key from different EmbeddedDataReader offsets, 1204, 1208 and 1212. I leave that as it is, because this is purely a change of type names.

For testing, existing tests of the audit passes should pass untouched, and compilation itself confirms the type substitution. A regression test should pin down the correlated-agent grouping. Records that share an agent-type key must land in one bucket. Records with a null field must stay in remainingConsumables. The grouping pass must produce the same groups for a fixed input.